When a report picks its page orientation automatically, the choice and the final layout can disagree with what is printed. The content is measured with a font scaled differently from the rendered page, and when portrait wins the content still carries the landscape format and font. The orientation choice should reflect how the page actually renders, and the content should keep the settings of the orientation that was chosen.

Right now the auto-orientation branch calls SetContentContext with portraitSpace and landscapeSpace, the content sizes from PageSizeToContentSize, before measuring in each. The font in the data context is scaled from whatever size it receives, and when a page is rendered that size is probably the full page size. So the measurement runs with a different font scale than the real render, and the area comparison can pick the wrong orientation. There is a second problem. Landscape is always set last, so when portrait wins, PageSize becomes portrait but the context keeps the landscape format and font.

I will pass portrait and landscape (the page sizes) to SetContentContext and still call Measure with the content spaces, so the font matches rendering while layout uses the real content area. After the comparison I store the result in a boolean and, only when portrait is chosen, set the context back to portrait. A tie or a landscape win needs no reset, because landscape was applied last. I could reset both cases every time, but that repeats work for nothing. The strict-greater rule stays as it is. A test should check that choosing portrait leaves the context holding the portrait values, and that the measured font matches the font used when the page is rendered.